The tools describe mouse input with several overlapping names for the same events: this color-picking tool uses Down, Up and Move, others use Button and Click, and some already use MouseDown, MouseUp and MouseMove. That makes bindings hard to read and easy to mismatch between tools. Every tool, color picking included, should describe its bindings with the same single set of mouse event names. Its behavior must not change: press, release, plain move, drag, Escape and second-button cancel.

The color-picking tool's GetProfiles maps ids to input through MouseProfile entries built with MouseEvent.Down, MouseEvent.Up and MouseEvent.Move. MouseDownId binds to Down with the first button pressed. MouseUpId binds to Up. MouseMoveId binds to Move, once with all states released and once with the third button state pressed. MouseDownMoveId binds to Move with the first button held. BackId binds to Escape via a KeyProfile and to Down with the second button pressed. Elsewhere in the tools the same ideas appear as Button, Click, MouseDown, MouseUp and MouseMove, so there is no one vocabulary.

I am settling every tool on MouseDown, MouseUp and MouseMove, since at least one tool already uses those names. The other tools move over in the same pass. For this file the mapping is direct: Down becomes MouseDown, Up becomes MouseUp, Move becomes MouseMove. Button-state arguments, ids and the comments stay untouched. I should still confirm that Down and MouseDown mean the same thing in the dispatcher, and likewise for Up and Move, so no binding silently changes. The KeyProfile here uses KeyState.Up and I leave it alone. Any other place in the project that still uses the old names needs a look.

A test should build this tool's profile list and check the event kinds and button-state tuples. A first-button press should reach MouseDownId and a release MouseUpId. A plain move and a move with the third state pressed should both reach MouseMoveId, and a first-button drag MouseDownMoveId. A second-button press should reach BackId, the same as Escape.